The JSON wrapper types in the installer model accept null text without complaint, but calling GetHashCode on such a wrapper throws. That breaks putting them into hash-based collections or using them as dictionary keys. Hashing a null-wrapped instance should succeed and stay consistent with equality.

This wrapper stores _jsonString exactly as given, never parsed or checked, and null is allowed; ToJson then just returns null. GetHashCode calls _jsonString.GetHashCode() directly, so a null-built wrapper throws NullReferenceException. The XML doc on the field and the summary on GetHashCode even describe the throw as expected behaviour. Equals compares with String.Compare against input.ToJson() under StringComparison.Ordinal, which handles nulls, so equality works while hashing fails. That inconsistency is the real fault.

Rejecting null in the constructor would change behaviour callers may depend on, so I'd rather guard GetHashCode: return 0 for null, otherwise the string's own hash. Two null wrappers compare equal and now hash equal, which is what the contract needs. The same pattern repeats across many sibling wrappers, and each needs the same guard plus removal of the comments that promise a throw. A test should hash a null-built wrapper without an exception and get equal hashes for two such instances. It should also check that equal non-null strings still hash equal.